The player's desktop canvas sets up the platform's GeneralSourceView, but the card templates for resources that come from each part's bundles never get registered with it. As a result, those resources cannot show up as cards. Each part's card prefab, loaded from its Resources, should be placed under the view and made available as a card template.

Right now the setup instantiates GeneralSourceView, TipsWin, MsgWin and ProgressWin from Resources under desktopCanvas, names each one, and moves on to the EventSystem. Nothing registers cell templates with the GeneralSourceViewAPI. So when a part's bundle contains resources with their own card type, the view probably has no matching template in srcCellTemplates to clone. I'll look up the freshly instantiated GeneralSourceView by name, get its GeneralSourceViewAPI, and for every prefab name load it from Resources. Each one gets instantiated under the view's SourceUICells child, named after the prefab, and its BaseSourceUICell gets appended to srcCellTemplates.

I'm keeping the names in an array that starts empty and will be filled as parts are added. That fits the existing foreach-over-names pattern used for the windows, so I'm not building a separate registry. There are some edge cases. If a prefab name is wrong, Resources.Load returns null and Instantiate will throw. If a prefab lacks BaseSourceUICell, a null entry gets added. It still needs checking that SourceUICells exists in the GeneralSourceView prefab and that srcCellTemplates is initialised as a list. A test should confirm that each listed prefab ends up under SourceUICells and in srcCellTemplates.